When the gacha screen's tutorial asset fails to download, the screen stays stuck in its WaitTutorial status with the tutorial filter still showing, and the gacha list never loads. A failed load should carry on as if the tutorial had been seen, leaving it unread.

Right now LoadTutorialAsset shows the tutorial front filter, sets the status to WaitTutorial and requests tutorial index 8. The load callback returns early on any state other than Success. Nothing then hides the filter, advances the status, runs m_setting_info.initializedPrg or requests the gasha list, so the screen hangs. The related load callbacks in the etc list, my page and ability set screens have the same early-return shape and are being changed alongside this one.

On failure I'll run the same steps the screen would take once the tutorial is done. I set the status to WaitInitialize, hide the Tutorial filter, call initializedPrg if it is set, and call RequestGetGashaList. I'm not marking the tutorial as read, so it can show again on a later visit. The comment in LoadTutorialAsset also needs rewording to match. It probably still needs a check that OnTutorialEnd doesn't do anything else this path misses. A test should fail the load and assert that the filter is hidden and the gasha list is requested.